Subscribers of an observable persister learn about an update only some time after it has finished, because the new value arrives later on the scheduler. Code that awaits an update and then relies on observers having the new value sees a stale one. Each update that stores something should reach current subscribers before the update completes.

Today `ObservableDataPersister<T>` builds its sequence with an `Observable.Create` that returns the subscription, then applies `ObserveOn(_scheduler)`. That queues every notification on the scheduler, including the ones raised by an update. So the update's task can complete while its value is still waiting in the scheduler queue. Observers lag behind, and the class comment ("on the given scheduler") describes exactly that lag. Swapping `ObserveOn` for `SubscribeOn(_scheduler)` keeps the scheduler for the subscription work, meaning the initial read of the stored value and the registration. Update notifications then probably flow straight from the updating code, before its task finishes. I update the summary to say this.

The trade-off is that observer callbacks now run on the updater's thread, inside the update. A slow or throwing observer delays or affects that update. Any consumer that assumed delivery on the scheduler thread still needs a look, and may need its own `ObserveOn`. A test should subscribe, await an update, and check that the observer already holds the new value without advancing the scheduler. It should also check that the first stored value arrives only once the scheduler runs the subscription.